SplashIcon is hard to read and maintain. Every use of the game object or transform goes through explicit casts to Component, every tween argument is boxed to object, and the null check and the completion callback are wrapped in casts and fully qualified delegate constructors. Nothing is broken, but the noise hides what the class actually does: reset, scale up, spin, then hide when the tween finishes. I want the class rewritten in ordinary, idiomatic Unity C# with identical behaviour, including the guard against the tween completing after the object has been destroyed and the kill of leftover tweens on a pooled splash.

Right now SplashIcon reaches its own members through casts like ((Component) this).gameObject and ((Component) this).transform. It passes the transform and the target Vector3 values to HOTween as explicit (object) casts. It builds the OnComplete handler with a fully qualified Holoville.HOTween.Core.TweenDelegate.TweenCallback constructor. OnTweenComplete compares (Object) gameObject to (Object) null. None of that is needed. SplashIcon derives from MonoBehaviour, so gameObject, transform and GetComponent are inherited members and can be used directly. Conversions to object are implicit, so the casts on the HOTween.Kill and HOTween.To arguments and on Prop values add nothing. A method group converts to the callback delegate type, so passing OnTweenComplete on its own is enough.

The one place I have to be careful is the null check in OnTweenComplete. Its comment says the tween can fire after the object is destroyed, so the check has to go through UnityEngine.Object's overloaded equality operator, which reports destroyed objects as null. Writing gameObject == null in a MonoBehaviour still resolves to that operator, because gameObject is typed as GameObject. Only a reference comparison after a cast to plain object would lose it. Behaviour is therefore unchanged. Boxing the Vector3 implicitly produces the same boxed value HOTween received before. Everything else stays as it is: the fields, the scale and rotation values, the 144-degree spin, the durationFactor scaling, the particle handling, and OnScaleDownComplete hiding the object.

No other file needs touching, since the public surface (Init, GetLaunchTime) keeps its signatures. A test, if any, should pin the visible behaviour. After Init the object is active with its scale reset before tweening. A second Init on a reused icon kills the earlier tweens. When the rotation tween completes, the object is deactivated, and completion after destruction does not throw.